The main form and the other DeviceMonitor code reach every shared setting through an unclear `aa.` qualifier: `aa.AppSettings.fr`, `aa.AppSettings.DeviceSerials`, `aa.AppSettings.gw` and so on. Nothing about `aa` says what it holds, so it is hard to read or search for settings access. The settings class should live in a clearly named configuration namespace, and call sites should refer to it simply as `AppSettings`. Behaviour must stay exactly the same. That covers the daily log file path, device column mapping, channel readiness, fonts, serial ports, the upload loop and the database connection.

Every access to shared configuration in this form goes through `aa.AppSettings`. The append-mode event log writer builds its path from `aa.AppSettings.fr` plus looked-up strings and today's date. The arming loop walks `aa.AppSettings.DeviceSerials` and hides columns whose entry is 5 characters or fewer. The channel readiness check reads `PrimaryBoardMode` and `SecondaryBoardMode`. The font routine hands out `gw` and `gu` to buttons, check boxes, grid columns, combos, labels, text boxes and the tab control. None of that logic is wrong. The problem is only the `aa` prefix, which tells a reader nothing.

I am moving `AppSettings` into a `Configuration` namespace and importing it with a using directive. The alternative would be a type alias or keeping `aa` and adding a forwarding class. Either would leave two names for one thing and keep the meaningless prefix alive. A plain namespace plus `using Configuration;` means each call site reads `AppSettings.X`, and future code has exactly one way to reach settings. I am not renaming members like `fr`, `gw`, `gu`, `gr`, `ft` or `im` here. Their meaning is unclear, but mixing a rename into this move would make the change much harder to check, so that can be a separate step.

The edit is mechanical, but it touches many files. I have to check them all. Those include the form's load handler, which calls `LoadLanguage(AppSettings.fw)`, sets `ft` from the version and starts the TCP listener on `im` when `il` is set. They also include the upload loop, which uses `UploadIntervalSeconds`, `DeviceCategories`, `UploadUrl`, `MachineName`, `UrlSuffix` and `UploadEnabled`, and the serial and SQLite code, which uses `Port1Name`, `Port2BaudRate`, `GetConnectionString()` and `DataFolder`. Each needs the using directive. Any file I miss will fail to compile, which is good, because nothing can silently bind to the wrong thing. The type itself also has to be declared in the new namespace, along with anything else that lived under `aa`.

On name resolution: the code sits inside `namespace DeviceMonitor`, so an unqualified `AppSettings` binds to a `DeviceMonitor.AppSettings` type first if one exists. I still need to look for one. One file also imports `System.Data.SqlClient` and `System.Management`. I should confirm that none of the imported namespaces, including the `Alerts` import added there, brings in another type called `AppSettings`, because that would make the name ambiguous.

None of the edge cases in the logic change. The `DeviceSerials[i].Length > 5` threshold stays. Column i + 1 still maps to entry i, and the last device wins when several share a Category. The `i < 5` cap on categories in the upload loop stays. The event log buffer is still replaced only after a successful write. Readiness still treats a board mode of 0 as ready. These are all carried over untouched, so any difference in behaviour would mean I bound to the wrong type.

To verify, the main check is that the solution builds with no reference to `aa` left anywhere. A short test should then pin down that settings are shared through the new location. It should set `AppSettings.DeviceSerials` with one entry longer than 5 characters and one shorter, arm the form, and check that the matching grid column is filled and the short one is hidden. It should also check that the compact version string written into `ft` at load still has the major-minor-dot-revision form.